When a node sees more peer streams than the replication cap allows, building the pulled list stops early. If this node's own stream comes after the cap in the walk, it is never found, and its position stays at seq 0. The own stream should always be located, however many peer streams there are.

In BranchReplication the loop walks the streams. The stream whose DeviceOrdinal and InstallEpoch match ownOrdinal and ownEpoch is kept as own. Every other stream gets its inbound cursor read and is appended to pulled as a StreamPosition. When pulled.Count reaches ReplicationWire.MaximumStreams, the code does a break. That exits the whole walk, not just the appending. So if the own stream is ordered after the point where the cap fills, own is never assigned. The existing comment notes this: the node's own position would then remain at seq 0.

The fix I want is to skip further peer streams rather than end the loop. I'll use continue in place of break. That keeps the cap on pulled exactly as it is, and it avoids reading cursors for streams past the cap. The own-stream check sits before the cap test, so it still runs for every stream. The cost is walking the remaining streams. That is probably cheap next to correct positioning. The comment needs rewording to match.

A test should build more than MaximumStreams peer streams and place the own stream last. It should then check that own is found with its real position and that pulled holds exactly MaximumStreams entries.